When contacts are migrated, phone numbers that arrive formatted, such as a DDD written "(11)" or a number with a hyphen or spaces, lose their phone parts: the DDD, number or extension is dropped instead of being kept as digits. Contacts with no person type also come through with an odd, out-of-range value instead of the enum's "none". Formatted phones should keep their digits, and a missing person type should map to the empty or none value, so migrated contact data is complete and consistent.

Right now, when building the contact, nrTipoDePessoa falls back to int.MinValue cast to Aplicabilidade whenever ContatoTipoPessoa is missing or not a number. That value is not a real member of the enum. Downstream code probably checks for Aplicabilidade.None, so I want the fallback to be (int)Aplicabilidade.None. I'm leaving the telephone-type and address-type fallbacks at int.MinValue, because other code may still test for that sentinel on those fields. That needs a look before touching them.

For the phone, ddd, numero and ramal are read with SafeConvert.ToInt32 straight from the row. Any punctuation, such as parentheses, dashes or spaces, probably makes the conversion fail, so the int.MinValue marker comes back. The `!= int.MinValue` checks then skip the part. The fix is to strip non-digits before converting. HelperUtil.LimpaCpfCnpj already does that for documents, and reusing it means I don't add another cleaning helper.

Calling .ToString() on the cell is fine for DBNull, which gives an empty string. Assuming LimpaCpfCnpj handles empty input, the conversion then falls back to int.MinValue as before. I should confirm that it doesn't throw on empty or null input. A cleaned number can still be too long for an int, which again gives the sentinel. That is the same outcome as today, not a regression. Tests should cover:
- a DDD like "(11)" turning into 11
- "9999-8888" turning into 99998888
- an empty ramal staying unset
- a null ContatoTipoPessoa giving Aplicabilidade.None